The UI test suites each carry their own copies of the same small helpers: reading the query or the JSON body of the last request the stub server received, letting game time pass, tapping a list item by its label, and building a copy of the default server data with a few answers replaced. SocialTests borrows these from ShopTests, while UnitTests and ResultTests keep private variants that behave slightly differently. I want one shared, consistent way to do these things from the player session, so the suites stop depending on each other and the duplicates can go.

Today SocialTests reaches into another test class for its helpers. It calls ShopTests.Query and ShopTests.Body for the last request on a path, and ShopTests.Wait to let time pass after opening the serial-code pull-down. ShopTests.Query is a bare Requests.Last on the server's request list, Body feeds the last matching request body through MessagePack's ConvertToJson, and Wait steps Host in Player.FrameTime increments before calling Player.Run. UnitPlay in the unit tests has near-identical Wait, Query and Body, plus TapItem. ResultTests has its own Sent for bodies and builds temp data folders by hand. The code is the same in each place, but the error reporting is not: UnitPlay.Query asserts with a "no request" message when nothing matched, while ShopTests.Query just throws from Last.

The cause is that no shared home exists. Every suite operates on a PlayerSession, so that is where these operations belong. I'm moving them onto the session as instance members: LastQuery, LastBody, Wait and TapItem, plus static DataWith and DefaultDataText for server data. Call sites then read naturally, for example session.LastQuery("/friend/remove_friend"). I did consider keeping one static helper class that every suite calls, which is what the ShopTests-as-library pattern already is. I'm rejecting it because it keeps the awkward dependency, where deleting or renaming a test class breaks unrelated suites, and it separates the operations from the object they act on.

In SocialTests the edit is mechanical. Every ShopTests.Query becomes session.LastQuery, every ShopTests.Body becomes session.LastBody, and ShopTests.Wait(session, 1.5f) becomes session.Wait(1.5f). The expected strings stay exactly as they are: "friend_uid=100002", "mission_id=101", the empty query after AllReceiveButton, and the Contains checks on names and codes in bodies. That only holds if LastQuery returns the query in the form ShopTests.Query returned, apparently without a leading '?'. ResultTests still calls TrimStart('?') on its result, so I need to check what GameServer.ReceivedRequest.Query actually stores. Trimming inside LastQuery would be harmless for both callers. The empty-query case for the daily reward also has to keep returning "" and not null.

For a missing request I want the UnitPlay behaviour: a clear assertion naming the path, not the generic exception from Last. LastBody should keep converting through MessagePack to JSON, since the tests search for fields like "\"win\":true".

Other files change with this. ShopTests drops its static Wait, DataWith, Query and Body along with the now-unused usings. UnitPlay drops Wait, TapItem, Query and Body, and its Menu and drag helpers switch to s.Wait. ResultTests' LosingData moves to PlayerSession.DataWith with path/text pairs and DefaultDataText. Its separate BattleTests.Play followed by Player.Run becomes session.Wait, and its fixed-time step becomes session.PassTime. I also need to search the remaining suites, such as the battle and localization tests, for further callers of the removed ShopTests and UnitPlay members. The new DataWith takes explicit relative file names ending in ".json", while ShopTests' version appended ".json" and trimmed a leading '/'. Any existing ShopTests.DataWith callers therefore need their arguments adjusted, not just renamed.

Verification is the existing tests themselves: they should pass unchanged in their assertions. The SocialTests cases cover a query with a value, an empty query, a body containing a typed name, and a Wait before reading a label, so together they exercise every moved helper that this file uses.